In the voice client's handler for a player leaving, the loop variable that walks the player list is named "arrearPlayer", which does not describe what it holds: a row of the player list view. Give it a clear name so the handler reads plainly. Behaviour must not change.

CoIPClient_Voice_PlayerDeleted loops over playerListView.Items. It compares each item's second subitem text to the departing player's ID string. On a match it removes that row, updates statusBar with the count of users still connected, plays the balloon sound, and returns. The loop variable is called arrearPlayer, and what that name is meant to say is unclear. The value is a ListViewItem, not a player, so the name misleads anyone reading the code. I am renaming it to playerListItem, which matches the collection it comes from and its type.

This is a local rename only. The variable's scope is the foreach body, so nothing outside the method can depend on it and no other code needs to change. I am leaving alone the remove-inside-foreach pattern, the SubItems[1] index and the early return, because they are not part of this task. No new test is needed beyond confirming that the build still succeeds and that a departing player's row still disappears.